The three read methods in the UserFeedback class, GetUserFeedback, GetUserFeedbacks and GetRateOthers, each repeat the same few lines. Each one builds a command from its query, binds @UserID and returns a reader that closes the connection when it is closed. The copies make the class harder to read and let the methods drift apart when one is edited and the others are not. I want this shared per-user querying written once, so each method only states its query. Every public signature, every SQL text and every returned result must stay exactly as it is today.

Each of the three public reader methods in UserFeedback does the same thing. It calls the Command helper with a SQL string, adds @UserID with AddWithValue from its integer argument, and returns Cmd.ExecuteReader(CommandBehavior.CloseConnection). The only difference between them is the query text. Command itself opens the connection, so the connection lifetime already depends on the caller closing the reader. That behaviour has to survive the refactor.

I'll pull the three steps into one private function that takes the SQL string and the UserID and returns the SqlDataReader. Each public method then becomes a single assignment that passes its own query. I keep it Private because it is an internal helper. The public surface (GetUserFeedback, GetUserFeedbacks, GetRateOthers and their signatures) does not change, so callers need no edits. I also keep the assign-to-function-name style the file already uses, rather than switching to Return, to match the rest of the class.

A broader helper that takes a parameter name and value, or a parameter collection, is tempting. But every method that would use it today binds exactly one @UserID integer, so a narrower signature is enough and harder to misuse. Update takes different parameters and stays as it is. I won't try to fold it in. The {ObjectQualifier} placeholders stay inside the query strings exactly as now. Whatever substitutes them probably happens in Command, and since the helper passes the SQL to Command unchanged, that substitution still applies. I should still confirm that in Command before relying on it. The query strings must be moved character for character. A dropped space or changed column list would quietly change what callers receive.

Edge cases barely shift. The reader is still created with CloseConnection, so closing it still closes the connection. If ExecuteReader throws, the connection opened by Command is left as it is today, no better and no worse. The parameter name stays @UserID in all three queries, which matches the helper's hard-coded name.

A test should call each public method with a known UserID against a seeded database. It should check that the columns and rows match what the old code returned: the feedback join with Username, the posted ratings ordered by Posted descending, and the unposted ratings ordered by RatingID. It should also check that closing each returned reader closes the underlying connection.